The licence ID list in CalnoRa only names None, eInvalid and the model-writing licence. The server's base licences and the features it checks out on their own or through a base licence have no names here, so callers must pass raw numbers that can drift from the server's list.

Today the Id enum has three members. None and eInvalid map to the PORD_ID_NONE and INVALID constants, and EditAppServer maps to PROD_ID_MODEL_WRITING_MODULE. The server side is gaining CloudPackage through EnterpriseBarracuda as 3020–3024 in SimCentral.Server.Shared's BaseLicense.Id, and its comment says the same numbers stand in CalnoRa.Lic.Id. So I add those five with the same values. I also add the feature members MsgBase through DesktopUnifiedAdminPriv as 3030–3035, and an Invalid alias next to eInvalid, so the server code can use its own spelling.

I write the numbers out instead of referring to the server's enum, because CalnoRa probably should not depend on SimCentral.Server.Shared. The cost is two copies of the values, so a test should pin each shared member to the same number in both enums. Aliases such as Invalid and eInvalid share a value, so Enum.ToString may return either name. I still need to check whether any code formats these IDs by name, and whether 3030–3035 clash with existing constants. EditAppServer needs a trailing comma now.